In the enum type converter's value-loading code, the local that holds the property's resource attribute is called `res`. Next to `rsTable` and `values`, that short name is hard to read. It should say what it holds, and the converter should behave exactly as it does today.

The converter reads two attributes from `context.PropertyDescriptor.Attributes`: a `TypeConverterItemsAttribute` kept in `filter`, and a `TypeConverterResourceAttribute` kept in `res`. When `res` is not null, it builds a `ResourceManager` from its `Resource` and `Assembly` and stores it in `rsTable`, which then supplies descriptions for the enum values. The name `res` could be read as "result" or "resources", and it sits right beside `rsTable`, which really is the resource table. That is confusing. I'm renaming the local to `resourceAttribute`, which matches the attribute type's name.

This is a rename and nothing else. The null check and the `ResourceManager` construction stay as they are, and every use of `res` in this block moves to the new name. Any later use in the method that I haven't checked still needs a look so nothing is left pointing at `res`. No new test is needed, because behaviour does not change. Existing tests that cover properties with and without the resource attribute should still pass as they do now.